The generated message serializer does not build against the ProtoBuf library version this project references. Every varint field header, in the room, match and ticket writers and across the other serializer partials, names the varint wire type in a way that library does not recognise. One partial also imports a namespace that probably does not resolve. I want the whole serializer to compile again, with byte-for-byte identical output. The server and other clients depend on the existing encodings, for example a ticketId of 1 going out as 0x08 0x01.

Each Write method in this partial class writes its varint fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteUInt32 or WriteBoolean. This covers the DeathMatchContext writer (matchType, randomDeathMatchType, timeLimit, goalPoint, playerCount, avatarDifficulty, timeLimitSec), the ticket and booster flags, runeSetNo, and the RoomType and RoomState enum writers. The other partials of MessageSerializer follow the same pattern for gsn, dummy, iid, stageNo, friendCsn, missionId, rankType, csn, ver and the rest.

The build problem comes from the enum member name. The ProtoBuf library we reference probably spells the zero-valued wire type WireType.Variant, not Varint, so each of these calls fails to compile. The value itself is correct: wire type 0 is what every field here needs. Only the identifier is wrong. One partial also has a `using MessageCS;` that nothing appears to need and that probably does not resolve. That whole file fails until the import goes.

I see two other fixes and reject both. Upgrading the ProtoBuf package to a version that accepts Varint reaches well beyond these files. It could change reader behaviour, TypeModel base members and runtime dependencies that the rest of the project relies on, and that risk is out of proportion to a spelling issue. Adding some local alias does not work either, because WireType.Varint binds to the library's own enum, and I cannot add a member to it from here. The right fix is to use the name the referenced library actually defines, WireType.Variant, at every call site, including the fully qualified ProtoBuf.WireType and global::ProtoBuf.WireType forms in the other partials. I will also remove the unused MessageCS import.

Because the numeric value is unchanged, the emitted bytes should be unchanged too. Field 1 still produces header 0x08, field 2 gives 0x10, and field 3 gives 0x18. The existing comments stay accurate. A true randomDeathMatchType still costs 0x10 0x01, and a ticketId of 1 is still 0x08 0x01. The default-skipping logic stays the same: zero uints and false bools are omitted, while fields such as gsn, dummy and stageNo are always written. The enum writers still write the header before their switch, so an out-of-range RoomType, RoomState or MatchType still throws after the header is already in the writer.

The same rename almost certainly has to happen in the further partials I have not touched yet. After the rename, I will search the whole project for any remaining WireType.Varint. I also need to check that the Read methods match on the same wire type the writers now name, since several comments promise that the writer and reader agree for field 1. The other usings in that one partial still need a look, to make sure removing MessageCS does not hide a type it actually supplied.

A test should serialize a few known messages and compare the exact bytes. An EnterRoom ticket with ticketId 1 and no boosters should give 0x08 0x01. A timeLimit of 300 should start with 0x18. A csn or dummy of 0 should give 0x08 0x00. A missionId of 300 should give 0x08 0xAC 0x02. The test should also round-trip each message through the reader, confirm that an unlisted MatchType value still throws, and build the whole assembly so no stray Varint reference survives.